Switching between club panels on the pre-join club screen can leave stale panels behind. Reopening the create-club view or refreshing the nearby list may stack a new panel over an old one that was never torn down. The screen should show only one live panel at a time.

Right now, when the create screen is shown and m_isCreateClubHide is true, m_nearByClubPanel is disposed but the field still points at the dead object. A later null check would then treat it as live. In the other branch, a new CreateClubPanel is built and added with no check for what is already there, so an existing create, recommend or search panel stays alive underneath. The GPS path does the same with NearByClubPanel when GPS.status is 0: it overwrites m_nearByClubPanel without disposing the earlier one.

The fix follows the dispose(true) pattern the file already uses. I will set m_nearByClubPanel to null after disposing it. Before adding a new create panel I will dispose the create, recommend and search panels, and I will dispose any existing nearby panel before making a new one. Those other fields are not nulled here because they get reassigned or are probably replaced later, but that still needs a look. It is also worth checking whether dispose(true) removes the container from this window. A test should open the create or nearby view twice and confirm that only one panel instance stays attached.